The hub's character preview does not show the player's equipped skin on startup. The skin manager is set up only after the main menu, so the preview never connects to it. The preview should show the current skin and follow later skin changes from the first frame.

Today GameManager creates its managers in a fixed order. CharacterSkinManager is created near the end, after DropCombiner, but MainMenuUI is created much earlier, right after WalletManager. The comment I plan to add says the menu's character preview subscribes to the skin manager, and that probably happens during the menu's setup. If so, CharacterSkinManager.Instance is still null at that point. The preview then never hooks OnSkinChanged and never reads CurrentSkin. The skin manager now sets CurrentSkin in Awake to the default-unlocked skin, so it has to exist before anything reads it.

The smallest fix is to move the existing creation block so it runs just after WalletManager and before MainMenuUI. The FindFirstObjectByType guard stays as it is, so a skin manager already in the scene is still reused. I could make the preview subscribe lazily later instead, but that spreads the fix across the UI code. Reordering keeps the dependency in the one place where creation order already lives. Nothing else in the block changes. I still need to check that the skin manager's Awake does not depend on anything created later in the sequence. A test should start the hub and check that the preview model shows the default skin and then updates after EquipSkinById.